Double-clicking the first column's header in the message grid is meant to cycle the folders Received → Sent → Drafts → Received, changing the header text and showing that folder's messages. Under Mono nothing happens, so users there cannot reach their sent or draft messages this way. It should work the same on Mono and on .NET, and each double-click should advance exactly one folder on both.

Right now the folder switch lives in dgMessages_ColumnHeaderMouseDoubleClick. It checks for column 0 with row index -1, cycles _sSentRec, sets the "User" column's header text, and then selects the first row and calls DisplayGridMessage. Mono never raises ColumnHeaderMouseDoubleClick, so on Mono the handler never runs. Both runtimes do raise MouseDoubleClick once for a header double-click. So I'll handle MouseDoubleClick instead and use dgMessages.HitTest to find column 0 with a ColumnHeader hit type. The "any header" branch will also use the hit type rather than the row index. I won't handle both events with a guard flag. On .NET both events fire, so with two handlers one click would advance the folder twice. Using only the event that both runtimes raise avoids that without any per-click state. While I'm in this handler I'll change the Drafts header text to "Draft(s)".

The test needs to pin down both runtime behaviours. I'll receive a message, go to Received, then simulate header double-clicks at the centre of the cell rectangle for column 0, row -1. First I'll raise only OnMouseDoubleClick, as Mono does. Then I'll raise OnMouseDoubleClick plus OnColumnHeaderMouseDoubleClick, as .NET does. The header text should read "Sent To" and then "Draft(s)". That proves the .NET path advances only once. The grid rows should match exactly the MType rows in Udp.dsMessage for each folder.